The scene built for the text shell is incomplete around effects and the best-warrior view. The best-warrior character sits directly under the quick view instead of inside its window, so it can show while the window is hidden. The window also lacks its max-value title and description. The back-in-time effect and each board tile's warrior and stars effects have no objects behind them. The shell is about to report what is drawn beside the panels: horizon, camera shake, particles, focus, skeletons and minis. For those reports to mean anything, the built scene has to match the game's real layout.

At present the quick view creates the hidden "BestWarriorWindow" inline while filling `QuicViewComponents`, and parents "BestWarriorCharacter" to the panel `p`. Hiding the window therefore does nothing to the character. `_goMaxValTitle` and `_goMaxValDesc` are never assigned. `BackInTime` and each tile's `ParticleController` are added bare, so their `_goPS`, `_goPSWarrior` and `_goPSStars` fields stay null. Game code that shows the best warrior or fires those effects probably either trips over the nulls or quietly skips them. Either way the shell cannot see anything.

I will create the window first and hold it in a local. That way the character and the two max-value objects can go under it, and the same object goes into `_goWindowMaxWarrior`. Visibility then follows the hierarchy, and the shell's `activeInHierarchy` checks report what a player would see. I prefer this to adding hide/show special cases in the shell, because the shell reads what is live and active rather than guessing. For `BackInTime` I will set `_goPS` to a child named "BackInTime". For each tile I will add "Warrior" and "Stars" children, so the particle list names match the effects. I still need to check whether `Go` attaches a `ParticleSystem`, or whether the effect code adds or looks one up. If none is present, the shell's particle line stays empty.

Tests should check three things. The best-warrior character is absent from output while the window is hidden. The new scene line lists the relevant particles during back-in-time and tile effects. Existing expectations that relied on the old layout are updated. Story-level game-over score texts are now filtered out as scaled away, so that play test should read the score from `_fntActScore` directly.